On the currency sale window, the sale prices with markup and the virtual sales increase are wrong. This happens when the form first opens and again after every search, because freshly loaded rows lack their markup and increase. Values should be correct in both cases.

During form load the code calls SearchProduct, then LoadcmbGroup. It then fills lstUnitCurrency from GetListCurrencyLastFee and calls SetIncreaseVirtualSales. The markup step, SetPercent, never runs there, so the first rows shown have no FeeSale. In the search path the code already calls SetPercent after refreshing. A comment says this is needed because the rows are new objects without FeeSale. That same reasoning means the virtual sales increase is also lost on those new rows, and it is never reapplied after a search.

I'll add SetPercent right after SearchProduct in the load path, so the markup exists before SetIncreaseVirtualSales. I'll also call SetIncreaseVirtualSales after SetPercent in the search path. That second call depends on lstUnitCurrency, which was loaded during form load. Since search runs after load, the rates should already be there, but I should confirm no search can fire before that list is set. A test should check that rows have both FeeSale and the increased virtual sales value on first open and after a new search.